The optional-value wrapper exposes its "is present" flag and its accessor under unclear names, so the ticket-lifetime code here and many other call sites are hard to read. I want them named like the familiar nullable convention, with no change in behaviour.

Right now, issuing a new ticket first checks the unclear flag hwmbj on tlsOriginalSessionData.dnixc. If it is set, the code reads the original ticket's age through ybkkv().phdxb and shortens bkzde by that many seconds. When the age reaches bkzde or more, the lifetime becomes ExpiredLifetime instead, which also keeps the uint cast away from a negative value. The logic is sound. The trouble is only that nobody can tell from hwmbj and ybkkv what they mean. Other code already reads request.eoepq.HasValue and .Value, so naming the wrapper's members HasValue and Value() matches what readers already know. I keep Value() as a method so each call site changes only by name.

This is a rename across the whole project. Every use of the flag and accessor has to change, plus the comment in AsyncDispatcher.Create that names the flag. The same pass turns the neighbouring segment members plpfo and qbpqu into Slice and Length. Callers in the files I have not opened still need a look. Tests should pin down that nothing changes. With the 3600-second lifetime from the comment, an age of 600 seconds gives 3000. An age at or above bkzde gives ExpiredLifetime. When no original data is present, the lifetime stays bkzde.